In the config readers, the private helper `GetLeafNode` is misnamed. It returns the mapping that holds the last key, not the leaf value. Anyone reading a lookup can mistake which node they get back. The helper should be renamed, with every call site updated and no change in behavior.

The helper walks `_business` through every key in `childKeys` except the last one. It returns the dictionary that contains the final key, and callers then index it with `childKeys.Last()`. Its own summary already says "Returns the mapping that holds the last key", so the name `GetLeafNode` contradicts its documentation. It suggests the value itself comes back, which would make `node[childKeys.Last()]` look like a double lookup. I'm renaming it to `GetLeafParent` so the name matches the summary and the call sites read correctly. I could have changed the method to return the value instead, but the removal path needs the parent mapping to call `Remove` on it, so returning the parent is the right contract.

A sibling config class has its own private copy with the same name, used in a typed getter and in a remove method. That copy should be renamed in the same way so the two stay consistent. Since the method is private, renaming the declaration and the call sites inside each class should be enough, though a quick search for any other uses is worth doing. Behavior does not change. Missing keys still throw inside the try block and fall back to `defaultValue`. Existing tests for nested lookup, a missing key returning the default, and removal should pass unchanged.